Picking a language from the menu does not reliably persist to the next launch. The setting is written to a different config file from the one the app reads at startup, which is the case under a test host. The choice should land in the file the app actually reads.

Right now SetAppConfig opens the configuration through OpenExeConfiguration(ConfigurationUserLevel.None). That resolves the file from the entry executable's path. GetAppConfig reads appSettings through the current AppDomain, and that domain's configuration file can be something else. A test host that loads the assembly is one case, and probably any setup where the domain gets an explicit config file is another. In those cases the language key goes into one file and the startup code reads it from another, so the switch quietly disappears.

I'll build an ExeConfigurationFileMap whose ExeConfigFilename is AppDomain.CurrentDomain.SetupInformation.ConfigurationFile and open it with OpenMappedExeConfiguration. Read and write then always hit the same file. I'm not adding a path parameter, because callers shouldn't have to know the location. The add-or-update branch stays as it is. I need `using System` for AppDomain. A test should click the English menu item, then assert that the domain's ConfigurationFile contains value="en-US". It should then switch back and check for zh-CN.